In the built test scene, the standings screen places the league table, the kill/assist leaders and the playoff bracket directly under the RankList, so all of them show at once. The game expects them in separate tabs switched with LB/RB. Other state-dependent labels are also always visible. The scene should match the real layout, so tests can check which panel is visible in each tab or state.

At the moment the SceneBuilder creates every field directly under its owner. As a result, RankList's Container, KillContainer and AssistContainer are all active together. A test can only count children: it checks that KillContainer has 5. It cannot tell whether switching tabs actually hides the table and shows the leaders. I want a way to state that certain fields sit inside one of the owner's panel fields, such as a tab or a state object, and have Make reparent them there when it creates them. The owner's own parts should be looked at first. The lookup also needs to reach the other components on the same GameObject, because a recruit slot's Result panel holds the athlete card's Age. Key should treat these registrations as known keys. Fields that are lists need every element moved.

Once this exists, the Program should register the tabs for RankList and WorldsList, plus the state panels for SpecialProgress, RecruitSlot and EquipMakingSlot. The test should then check three things: KillContainer is inactive at first; after RB it is active and Container is inactive; and in HistoryUI, BestKillValue is inactive for the season in progress.